In the operand data editor, a data register word holding a value above 255 reads back wrong. For example, D0005 written as 1000 comes back truncated to its low byte. Word reads should return the whole 16-bit value so the editor shows what is actually stored.

The nested backup memory in OperandDataEditDialog has a ReadNWord method that fills a List<Byte>. It reads the raw bytes and combines each pair with GlobalFunctions.MakeWord, which gives a 16-bit word. It then casts that word to byte before adding it. That cast throws away the high byte, so any word above 255 is corrupted. The bytes are taken in swapped order, as the existing comment explains, and that part is fine. The real problem is the element type of the output list.

My fix is to change the parameter to List<UInt16> and add the MakeWord result without the cast. I choose this over adding a second byte per word, because callers want one element per word. Callers that pass a List<Byte> probably need a look so they build a List<UInt16> instead. The caller still supplies an empty list.

For the test, I write 1000 to DataRegister 5 with WriteWord and read one word back with ReadNWord. I build the list reflectively from the parameter type, then assert that the call returns true and that the first element equals 1000.